The medal rewards submit to a leaderboard and unlock achievements under Djinn-themed IDs such as ACHIEVEMENT_DJINN_BUSTER_ID and LEADERBOARD_MOST_MEDALS_ID. These names tie the code to one game's console setup and say nothing about the thresholds they stand for. The IDs should be generic placeholders named for what they track, so they are easy to read and easy to replace when configuring a project.

RewardManager submits GameManager.AA.TotalMedals to a leaderboard after a claim, as long as PlayGameServices.isSignedIn() is true. It then unlocks every medal achievement whose threshold has been reached: 1, 5, 15, 30, 60, 100 and 200. Each of these calls uses a themed ID such as ACHIEVEMENT_GREEDY_DJINN_ID, and nothing in the name says which threshold it belongs to. The big-reward achievement already follows a neutral pattern, YOUR_ACHIEVEMENT_ID_BIG_REWARD. So I'll rename the rest to match: YOUR_LEADERBOARD_ID_MEDALS, and YOUR_ACHIEVEMENT_ID_MEDALS_ followed by the threshold. That keeps the naming consistent, and each ID now says where its value comes from. The unlock logic and the thresholds stay the same; only the strings change.

The services test checks these strings by literal, so it has to change at the same time. In that test, 12 medals become 16 after the claim. It should pin down three things: the score is recorded under the new leaderboard key, the 15-medal achievement unlocks, and the 30-medal one stays locked. Together these confirm that the 15 and 30 thresholds are still wired to the correct renamed IDs. Any other place that refers to the old IDs probably still needs a look.